When a UI test fails or the UI thread stops responding, the test helpers can hang the whole run indefinitely. Forms a failed test leaves visible can also be picked up by the next test in place of its own windows. Tests should fail clearly and stay isolated.

Today Gui.Run marshals every function onto the UI thread with control_Marshal.Invoke. That call blocks with no limit, so a modal dialog or a stuck handler on the UI thread freezes the run with no hint of the cause. It also goes through Invoke when the caller is already on the UI thread. I will run the function directly when InvokeRequired is false. Otherwise I will use BeginInvoke with a ManualResetEvent and wait up to 60000 ms. On timeout I throw a TimeoutException that lists the open forms by type and caption, because an unexpected window is the most likely culprit. Exceptions from the marshalled call still surface as TargetInvocationException.

The builder of Form_SonPRG2 should also hide every visible form before it sets up, so leftovers from a failed test cannot answer lookups meant for the new windows. A test should pin down that a blocked UI thread produces this timeout message, not a hang. It should also check that a stray visible form does not leak into the next test.